In the process designer, most interactions with nodes and transitions do nothing or fail. Double-clicking a node does not open page selection, double-clicking a transition does not open its edit dialog, right-clicking a node shows no context menu, connecting two nodes does not properly check that both have pages, and deleting a link does not remove the transition correctly. Switching to a process designer window also leaves its toolbar off the IDE toolbar. These flows should work on the process nodes and transitions behind the diagram, and the active designer should show its toolbar.

The designer's handlers receive diagram elements, which are graphical objects such as BaseElement or a link element. The process data lives in each element's DesignerModel. Several handlers already test the right thing: the double-click handler checks that e.Element.DesignerModel is an IProcessNode, and the transition branch checks it is an INodeTransition. Right after those checks, though, the code casts e.Element itself with "as", not its DesignerModel. The element is not the node, so the cast probably gives null. frmSelectPage then gets a null node, or reading oldTransition.StartNode throws.

The same mistake shows up elsewhere. When a new link is validated, startNode and endNode come from link.Connector1.ParentElement and Connector2.ParentElement cast straight to IProcessNode, so reading startNode.Page probably fails instead of checking the pages. In the delete handler, linkElement.StartNode is passed to DeleteTransition as if it were an IProcessNode, when the node it wants is that element's DesignerModel. The right-button mouse-up handler tests "element is IProcessNode", which is probably never true, so the context menu never opens. I'll read DesignerModel on every one of these paths, including the mouse-up handler's "element is IProcessNode" check, and leave the other pattern-matching checks as they are. I'll also change the context-menu comment to say elements bound to a process node.

I could wrap the elements so they implement IProcessNode themselves, but the diagram already keeps the model separate and the existing type checks already use DesignerModel. Following that is smaller and stays consistent with the code. For the delete call I'll use a hard cast to IProcessNode, because DeleteTransition needs a node and a wrong type there should fail loudly, not pass null. In the link-validation path, a connector whose parent has no IProcessNode model would still make startNode null before .Page is read. I need to check whether the diagram can ever produce such a link before I rely on the cast.

The second need is the toolbar. m_WorkspaceWindow_WindowSelected is empty right now. When the window is selected I'll get IToolBarService from oXIDEServices, remove any toolbar registered under ToolBarID, then add this designer. Removing first means switching back to a window doesn't stack duplicate toolbars. For the service to accept the control, the class has to implement IToolBarCommandProvider. I'm also declaring IPropertyGridObject and IUndoRedoManager so the IDE can treat the designer as a property-grid source and undo/redo host. I still need to confirm that the class already has every member these interfaces require, including ToolBarID, and add any that are missing.

Related work elsewhere: the node command gets a Run that opens the node's page through the "IDE\\Pages\\Edit\\" command. The page-selection dialog moves to WorkspaceDialogButtons.OK. Its insert-empty button should use the PortalInsertPage blank folder, not the select one. An unused using goes away in another file.

Tests should cover these cases:
- Double-clicking a node opens frmSelectPage with that node's IProcessNode.
- Double-clicking a transition opens frmAddTransition with the existing transition's start and end nodes.
- Connecting two nodes when either has no page goes down the rejection branch.
- Deleting a link calls DeleteTransition with the start element's model node.
- Right-clicking a node shows the ProcessNode context menu with that node.
- Selecting the designer window repeatedly leaves exactly one copy of its toolbar registered.